Two tests cover resetting to a new game: one checks that fight records do not carry over, the other that the chronicle does not carry over. Each repeats the same reset-and-create sequence. Combine them into a single test that checks both after one reset, so the new-game flow is exercised once and the two leftovers are pinned down together.

Today NewGameStartsWithoutThePreviousGamesFightRecords starts a story, adds a fight win, resets through ActionControl.OnResetClick and ResetControl.OnWRandomClick, skips creation, names the tribe 岩, joins, and then asserts that Tribe.FightInfo.TotalCount is 0. NewGamesChronicleHoldsNoEntryOfThePreviousTribe runs the same reset sequence. It first plays a year so that RecordText contains 石部. After the reset it works one turn and asserts that the record shows 第十四年, with further checks after that. The reset steps are the same in both, so I can fold them into one test that both plays the year and records a win before the reset.

I rename the fight test to NewGameStartsWithoutThePreviousGamesFightRecordsOrChronicle. Before the reset it calls Game.PlayYear and asserts that 石部 appears in the chronicle. After joining it keeps the name and fight-count assertions, then carries on with the work click and the chronicle assertions from the old second test. I need to confirm one ordering detail: adding the win after PlayYear, rather than before, must not change what the chronicle shows. The fight count must also still be checked before the work turn, because working could start a fight. I add or change no production code.